The purchase-license dialog records when it is first seen, but the click and no-click counts for it start out with no stored value. The first time the dialog shows, both counts should start at zero, so later analytics on user responses to the dialog are reliable.

In AppLicenseDialog there are two places where a "first time" marker gets written. One is the branch that writes today's date to the file for firstRecordKey and then sends a Home GA event. The other writes the date to PurchaseLicense_IsFirst before sending the checkbox-related Toolbox events. Neither writes anything for the PurchaseLicense_CF_Clk and PurchaseLicense_CF_noClk entries. Code that reads or increments those counts probably has to cope with a missing file, or with a value left over from an earlier install. I also still need to check that RegUtils.Get resolves both keys to real paths.

The cleanest fix is to write "0" to both files right next to each first-record write. These branches run only when the first-record marker is being created, so the counts are set to zero once and later openings of the dialog do not reset them. File.WriteAllText overwrites, so a stale value is cleared as well. A test should check that after the first display both files contain "0", and that a later display leaves any incremented count as it is.